In the front mullion dialog, the active mullion is stored under "*FRONT*", "MULLION", "ACT". When that setting is stored as integers rather than as the older double format, the dialog ignores it. It always falls back to the first mullion, so the user's active selection is lost on reopen. Separately, when the mullion distance list is empty, the dialog still tries to make row 0 current and selected in the three distance grids, which fails because no such row exists. The dialog should honour an integer-stored active mullion and open cleanly with an empty list.

Right now the code reads the ACT entry first as a double array into lst_loc and converts each value to int into act_mullion. If that read fails, the else branch reads it again as an int array into buffer_this_to_change_to_type_int. Nothing ever copies that buffer into act_mullion, so it stays empty, and the default check below replaces it with { 0 }. The existing comment even says the buffer is never used. The fix is to assign the buffer to act_mullion after the int read. An integer-stored setting then flows through the same path as a converted double one, and the existing empty-length default still covers a missing or empty entry.

The second problem is in the block that positions the grids. It takes ix from act_mullion[0]. When m_dist_lst_is_running is false, it sets CurrentCell on dgv_dist_lst_dist, dgv_dist_lst_dlo and dgv_dist_lst_axis to Rows[ix].Cells[1]. It then marks Rows[ix] selected in all three, whether or not the handler is running. The comment already admits that an empty list resets ix to 0 and would fail. I'll guard the whole row handling, both the CurrentCell assignment and the Selected flags, with o4.Length > 0. I'm assuming o4 is the list those rows are built from; I need to confirm that o4's length matches the row count of all three grids. I'd rather skip row handling entirely than clamp ix or add rows, because an empty list genuinely has nothing to select. The focus call based on mode stays outside the guard, so the right grid still gets focus when it is empty.

Edge cases: the selection still relies on ix being a valid key after the earlier check. For a non-empty list, that check is presumably what keeps Rows[ix] in range; I'm not changing it. If the int read also fails, act_mullion stays empty and becomes { 0 } as before. I need to update the comments on both spots so they describe the new behaviour.

Tests should cover four cases. First, a config with ACT stored as an int array such as { 2 }: the dialog should select row 2, not row 0. Second, a double-stored ACT should still work as before. Third, a missing ACT should default to 0. Fourth, opening the dialog with an empty mullion list should set no current cell or selection and throw nothing, while the grid for the active mode still receives focus.